Model equality in the NSX policy bindings currently ignores the contents of extension data. Two objects carrying identical unknown JSON properties compare unequal, because the comparison only matches when both hold the same reference or both are null. Equals and GetHashCode should compare that extra data by its content, so round-tripped or separately deserialized models compare and hash consistently.

Right now Equals checks GatewayPolicy by value but compares AdditionalProperties with ==. The comment above the return even says so: it is a reference comparison, so only both-null matches, and two instances holding equal extension data differ. GetHashCode uses AdditionalProperties.GetHashCode(), which is probably also reference-based. Models deserialized twice from the same JSON therefore never compare equal once extra fields appear. The other model classes have the same flaw, so I am fixing them all the same way.

I compare the underlying _jsonExtensionData with JToken.DeepEquals rather than writing my own dictionary comparison. The hash then has to agree with that, so it uses JToken.EqualityComparer.GetHashCode on the same field. The hash still only mixes in that value when AdditionalProperties is non-null. I should check that DeepEquals and the comparer behave with a null _jsonExtensionData. The outdated comment goes. A test should deserialize the same JSON with unknown fields twice and assert the results are equal with equal hashes. It should also check that different extra values compare unequal.